The TenderingSupport request message contracts, such as InitSelectQuestionTypeModelRequestMessage, each hand-declare the same message body members, like ControllerInitActionName and sometimes PimId. Those members should come from a generated layer, so the hand-written classes hold only custom code and stay in sync with the contract definitions.

Today InitSelectQuestionTypeModelRequestMessage derives straight from RequestMessageDataContract. It declares its own ControllerInitActionName as a [MessageBodyMember] string. Its sibling request messages repeat this, and a few also add PimId. The hand-written class carries members that are pure boilerplate, so there is no clean split between what a generator can own and what a person writes. I am putting a generated base class in a Generated sub-namespace. It derives from RequestMessageDataContract, has the same three constructors (parameterless, IRequestCaller, RequestMessageInfo) and owns ControllerInitActionName. The hand-written class then inherits from that base, and I delete the property from it.

I am choosing inheritance over a partial class because the same pattern repeats across many sibling messages and it keeps the generated file fully separate. The constructors must still chain through base(info) and base(caller), so the existing signatures stay usable. One edge case is WCF message contracts with members inherited from a base class. Both classes keep [MessageContract], and the wire shape should probably come out the same, but that still needs checking. A test should serialize the message and confirm ControllerInitActionName still appears as a body member. The other sibling messages need the same treatment, with PimId going into their generated bases as well.